When I pick a note from the link picker, the pill link to that note is not placed where I typed the trigger. It always lands at the end of the paragraph, which breaks any sentence I was writing mid-line. I want the link to appear exactly at the caret, with the caret after it. If the caret is inside an existing note link, the new link should go just after that link, not nested in it. Separately, hovering off a link and quickly back on can close the preview popup I'm pointing at, or leave an older popup open alongside a new one.

Today InsertNoteLink takes the caret's forward insertion position, finds its Paragraph (or makes a new one), builds the Hyperlink, and then appends it with para.Inlines.Add, followed by a space Run. So wherever the caret is, the link goes after the paragraph's last inline. That is the whole cause of the misplacement: the code never uses the caret position except to find the paragraph.

The fix is to insert at a TextPointer, not append to the inline collection. Hyperlink has a constructor that takes a child inline and an insertion position, so I can build the link in place. The same goes for the trailing space, which I can create with the Run constructor that takes a position, using link.ElementEnd. The insertion point needs three cases. If the caret has no paragraph, the fallback new Paragraph is used and I insert at its ContentEnd, which keeps the old "goes at the end" behaviour. If the caret's parent is a Run whose parent is a Hyperlink, links must not nest, so I use the outer hyperlink's ElementEnd. Otherwise I use the caret position itself. The caret then moves to link.ElementEnd as before, which is now right after the link and before the space.

The hover handlers have two related problems. MouseEnter overwrites hoverPopup with a fresh popup without closing the old one. If the pointer returns within the 180 ms close delay, the earlier popup stays open and orphaned. I close any existing popup before building a new one. Also, the close timer only checks hoverPopup.IsMouseOver, so leaving and coming back onto the link still closes the popup the user is hovering. Adding !link.IsMouseOver to that check fixes it. The same hover wiring for links loaded from saved notes probably needs the same two changes, and I'll apply them there too.

Edge cases: a caret at the very start of a paragraph should put the link first. A caret inside a Run inside a Bold or other Span will have the link inserted inside that span, which seems acceptable. The check only looks at a Run directly under a Hyperlink, so deeper nesting inside a link isn't caught. Text extraction that only read top-level Runs would now miss link text, so the block-text reader should probably walk into Spans as well.

Tests should check the following. A link inserted mid-sentence splits the text at the caret, with the link and the space between the two halves. A caret inside an existing link yields two sibling hyperlinks. A paragraph-less caret still yields a link at the end. After a quick leave-and-return, exactly one popup is open.